The private helper in the list control that shows or hides the "no items" text has a misspelled name ("Visiblity"). It should be spelled correctly so it matches the NoItemsTextVisibility property it sets, reads cleanly, and can be found when someone searches for "Visibility".

SetNoItemsTextVisiblity is private. ItemsChangedHandler calls it after OnItemCountChanged and SetListCaption, and before ItemCount is updated. It sets NoItemsTextVisibility to Collapsed when Items is non-null and has more than zero entries, and handles the other case in its else branch. The behaviour is fine. Only the identifier is wrong: it drops the third "i" in "Visibility". Because of that it doesn't line up with the property it drives, and a search for the correct spelling misses it.

I'm only renaming the method. The body, the condition and the order of calls in the handler stay as they are. Because it's private, no other file can bind to it by name, but I still need to check this file for any other call sites or reflection-based uses so the build stays clean. No behaviour changes, so nothing new needs a test. The existing checks for the no-items text being collapsed or visible as items are added and removed should still pass.